When a player holds a timed member card (for example the 30-day card, item 1601), the lobby should show its buff icon. Tapping the icon should open the buffs' popup listing the card by name and icon, with the time left. For a player whose items were loaded from a save, this path can fail: the expired-items bookkeeping in ItemInstance is empty after a load and is used without a check. I want this fixed, and I want a lobby screen test that covers the whole flow.

ItemInstance keeps m_dicExpiredHasItem, a dictionary of items whose time has run out, keyed by UUID. The field is [NonSerialized], and BinaryFormatter does not run field initializers when it rebuilds an object. So after a save is loaded the dictionary is null. The method that records an expired item returns early only when the info is null, and then calls m_dicExpiredHasItem.ContainsKey straight away. On a loaded instance that throws. Timed items such as member cards are exactly the items that reach this code.

I could add an OnDeserialized hook that recreates every non-serialized field. That touches the serialization contract for one field, though, so I'll take the smaller step: create the dictionary lazily at the one place it is used, after the null-info guard. A short comment will say why it can be null. Other members that read the dictionary probably need the same guard; I still need to check them.

The test belongs in LobbyServiceScreensTests. It first asserts that BuffIcon is inactive. It then grants the card with Net.SendMakeItem_Admin and waits until GetItemCount reports one. Next it goes to the missions screen and back so the lobby refreshes, and asserts that the icon is now active. It opens the popup and finds a Popup_buffInfo_GridItem_EventHandler row, then checks the title "30-day member card", the sprite "Ui_All_Icon_30day_Member", and a time text starting with "29d 23h 5". That prefix leaves room for the seconds that pass during the run. Finally it closes the popup with X and checks that it is gone.